On the level-select screen, tapping the left arrow can open the wrong level: with a saved progress of 2 or more it jumps to Act 1 Level 3 instead of Level 2. The right arrow does nothing. Each arrow should open only its own level.

Both invisible `GUI.Button` calls use the same rect, (20,10,120,120). In one GUI pass a single tap on the left arrow satisfies both checks. `Application.LoadLevel("Act_1_Lvl_2")` fires, and so does `Act_1_Lvl_3` whenever `PlayerPrefs.GetInt("LevelSave") >= 2`, so which scene actually opens probably depends on which load request wins. Nothing sits over the right arrow, so it can never be tapped. The class summary and the inline comment describe this shared-rect behaviour as if it were intended.

I'll move the second button to its own rect at x=600, over the right arrow, and keep the `>= 2` gate. I'll rewrite both comments to say that each button covers its own arrow. The rect uses fixed pixel positions, so the right arrow's texture position still needs a check against it. In the level script, `newLvl`'s Start should also reset `Time.timeScale` to 1, because its menu pauses time. A test should cover three cases. A left tap loads only Lvl_2. A right tap loads Lvl_3 only when LevelSave is 2 or more. A right tap with lower saved progress does nothing.